In the POSClient code that opens the cost allocation dialog (POS235), the dialog instance is held in a variable named `testForm`, which looks like leftover scaffolding and hides its purpose. It should get a descriptive name so the allocation handling reads clearly. Behaviour must not change.

Right now the handler builds a POS235 from the item code, item name, the factor `fac`, the current `gCost` list and the `gEditCA` flag, and stores it in `testForm`. It shows it modally. On OK it rebuilds `gCost` from `ReturnValue` and skips rows whose `U_PhongBan` is empty. Then it copies `ReturnEdited` into `gEditCA` no matter which button closed the dialog. The name `testForm` suggests throwaway test code, and a reader has to look up POS235 to learn that this is the cost allocation editor.

This is a plain local rename to `costAllocationForm`, done at every use inside this block: the construction, the `ShowDialog` call, the `ReturnValue` loop and the `ReturnEdited` assignment. The variable is local, so nothing outside the method refers to it. I keep the existing comments and control flow exactly as they are. A test only needs to confirm that the build still compiles and that allocations and the edited flag come back as before.